The NoJointRig test only checks that a ConfigurableJoint is created and that its targetRotation follows the control transform. It never checks that the joint actually holds the lower body under gravity. If the joint is misconfigured, for example if it leaves the child free to fall or fails to drive its rotation, the test still passes. The test should fail in that case and prove the rig physically holds its pose.

Today the test builds an arm with a NoJoint whose mParent is a fresh "Upper" GameObject with a Rigidbody and whose mChild is "Lower". It sends CreateRig, rotates the "/ArmRig/Lower" control by 30 degrees on z, steps two frames and asserts that the "UpperLowerJoint" ConfigurableJoint's targetRotation equals the control rotation. That only checks a copied value. Nothing checks the physics. The upper Rigidbody is also non-kinematic, so under gravity the whole chain would fall, and a position check would mean nothing.

To fix this I make the upper body kinematic so it anchors the chain. I keep a reference to Lower's Rigidbody, which the test already asserts is non-null after setup. I then step 60 more frames and assert that lower.position is still Vector3.up and that its rotation equals the control's. The checks use Unity's == on Vector3 and Quaternion, which allows only a tiny tolerance, so this probably depends on how the joint settles under the engine. A related test elsewhere, for a spring that swings and then settles, is being tightened in the same spirit. I'll also add a short comment that states the physical expectation.